The stepper/turntable plug-in exists, but the monitor gives no way to open it. A user looking at a turntable node in the node tree cannot reach its stop list, positions or configuration from the monitor at all. We want to right-click such a node and get a "StepControl" entry, with the plug-in's icon, that opens the plug-in for that node. If the plug-in is already open, the entry should bring it to the front. The entry should appear only for nodes that really are turntable/stepper nodes, not for every node.

Today the node tree's context menu, contextMenuTree, holds one item, the Ping-Test entry, and it has no Opening handler. Nothing in the designer-generated part of MainForm refers to the stepper plug-in. So I need a second ToolStripMenuItem, stepControlToolStripMenuItem. It gets its text "StepControl", the StepControlPlugin image from the project resources, and a Click handler. I declare it as a field and add it to the menu's item range after the ping item.

Showing the item for every node would be wrong, because most nodes have no turntable. The choice has to be made per right-click, so the decision belongs in the menu's Opening event and not in code that runs once. The Opening handler sets Visible from the currently selected node. It decides by checking whether the node's vendor CV definition file exists and names the turntable's settings. I keep that logic and the Click handler in a separate partial-class file. This file only wires up the control, the handler names and the resource image.

The plug-in also needs the node's messages. The message dispatcher has to forward each message to the open form before its switch on the message name. The Click handler must handle a form that is already open by bringing it to the front. It must also clear the open flag when the form closes. One edge case: Opening runs with whatever GlobalData.SelectedNode holds, so that must already be the right-clicked node. That probably needs a check. The resource StepControlPlugin has to exist in Properties.Resources, or the build fails.

A test should load a config pointing at a turntable node and open the context menu on it. It should assert that the item is visible, click it, and check that the node's StepControlForm fills its stop list.